The security subject class is an empty shell. Most of its methods throw NotImplementedException, including isGroup, getPrincipals, getName, getKey and the wire read and write. The string constructors record nothing, so a subject built as "user@host" has no name and no principals. This blocks ACLs, groups and the event streams that carry subjects. I want a working subject: names of the form "user@host", compared without regard to case, with "*" accepted as a wildcard for the user part or the host part. It also needs a stable wire form from which a subject or a group can be read back.

Today fSubject is a stub. isGroup, readExternal, writeExternal, parseFromExternal, getPrincipals, getName and getKey all throw NotImplementedException. The constructors taking (name, host), (subject) and (principals, cred, cred) have empty bodies. Name is an auto-property that nothing else reads. fAclGroup now derives from it and fAclList keys entries by getKey(), so both sit on top of a class that cannot hold a name.

The state is a name plus a list of fPrincipal. The single-string constructor stores the name and adds one principal of that name. The (name, host) overload chains to it as name + "@" + host. The principals constructor copies the list, tolerating null, and takes its name from the first principal, or null if the list is empty. The two credential strings are accepted and ignored. I will say that in the doc comment rather than invent storage for them. I make Name a virtual property over the same field, so fAclGroup(string) can set it and getName() agrees with it. getKey() returns the name lowered with ToLowerInvariant and passes null through. That gives the ACL list case-insensitive keys without a culture-dependent lowering.

Matching goes in a static matches(pattern, subjectName), and appliesTo calls it. If either side is null the result is false. Otherwise the names match on a case-insensitive equality. Failing that, both must contain '@', and each half must equal the other's half or be exactly "*". Because the split uses IndexOf, the first '@' decides. A pattern without '@' can only match by equality, so "*" alone is not a global wildcard; wildcard use is meant to be "*@*". appliesTo is virtual because fAclGroup overrides it to look through its members.

For the wire form I use a kind byte, 0 for a subject and 1 for a group, followed by the fields. I considered having parseFromExternal peek at something group-specific, but a leading discriminator is simpler and lets one static entry point build the right type. writeExternal writes the kind from isGroup() and then calls a protected virtual writeFields, so the group can append its members after the base fields. The base fields are the name, the principal count and each principal's name. readExternal reads the kind byte and throws IOException if it doesn't match the instance's own kind. parseFromExternal reads the byte, builds an fAclGroup or an fSubject, throws on any other value, and then calls readFields. The stream calls are writeByte, writeString and writeInt; fEventOutputStream needs to provide those and their readers, which I should check. In readFields I size the principal list with Math.Max(count, 0) so a negative count does not throw in the List constructor; the loop then reads nothing.

Other changes follow from this. fAclGroup overrides isGroup to return true and overrides writeFields and readFields to carry its members. It must keep calling the base so the name and principals stay first. Subjects now reference fEventOutputStream and fEventInputStream through a using directive, so the unused System.IO, System.Net and other imports go. ToString returns the name, which helps in logs and audit text.

Tests should cover several points. One is round trips of plain subjects and groups through parseFromExternal, checking type, name and principals. Another is the IOException on an unknown kind byte and on a kind mismatch in readExternal. Case-insensitive keys should be checked, for example "Bob@Host" and "bob@host" giving the same key. Wildcard matching should cover "*@h", "u@*" and "*@*" against "u@h", including mixed case, and should show that "*" without '@' does not match "u@h". Finally, the principals constructor should be tested with null and with an empty list, both giving a null name.